Every device test class (Lights, BillDispenser, POSPrinter, Belt, PINPad, CAT, HardTotals, Scanner) carries its own identical copy of the helper that counts "then retry." log lines for its device. Each copy differs only in the device name. I want that counting done in one shared place, so the retry tests stay consistent and new devices don't need another copy.

Each test class has a private Retries() that splits host.Output on newlines. It counts lines that contain both "TorteRo.<Device>." and "then retry.". The tests take a baseline, wait up to 15000 ms for the count to rise, sleep 2 seconds, then assert a bounded increase. The Lights test expects 1 to 5, and HardTotals allows at most 5. The only thing that varies between copies is the device name. So the natural home is the shared host fixture, as host.Retries(deviceName), which builds the same "TorteRo." + name + "." match. A common base test class is the other option, but the classes already share `host`, so a fixture method needs no inheritance changes.

Every caller in every test class has to switch to host.Retries with its device name. The private copies then go away. The Belt class's OutputSince stays untouched. The new method has to match exactly as before, including the trailing dot after the device name. Without that dot, "CAT" could match other component names, so the counts could rise and break the existing bounds.